The BlueGiga power sensor is really a pair of pedals, but our tests only ever connect to one device it presents, and only for the firmware update. Nothing checks what a rider does in sensor detail: read the crank length, change it, read it back, zero each pedal unloaded. Nothing checks that the two pedals together give the right power and left/right balance, or that each pedal's turns reach the pedal data for its own side. I want the simulated dongle's two pedals tested end to end, so regressions in pedal setup or balance are caught.

Right now the firmware update test connects through the dongle itself. It subscribes to NewDeviceDiscovered, waits for the first dravivioDeviceInfoBlueGiga, stops scanning, creates the device and waits for Connected. That is fine for one device, but it hides the fact that the power sensor shows up as two pedals. The dravivioDevicePowerMeterController settings path and the indoor values reader are never run against them. So crank length, manual zero, power, balance and the per-side pedal data go unchecked.

The new test needs both pedals connected, and the firmware test needs at least one. I will pull the connecting into a shared helper. It scans, waits until m.BlueGiga.DiscoveredDevices holds two entries, stops scanning, creates a device for each and waits until all of them are Connected. I poll the discovered list rather than the discovery event. The event fires once per pedal and could race with stopping the scan, while a count on the list states exactly what I am waiting for. The pedals are ordered by their ToString so the left pedal comes first. That ordering depends on how the device infos print, which still needs a look so the order really is stable and left-first. The firmware test then takes the first pedal and uses the shared manager field. ConnectDongle probably stores the manager it builds there, which I should confirm before relying on it.

For setup I follow sensor detail's own sequence on each pedal inside a using block, so the controller and its handlers are disposed before the next one. Every step completes through a callback, so I wrap "subscribe, start, await the ok flag" in a small function built on CloudTestServer.Await. I first request the crank length and expect 170. Both SupportCrankLength and SupportManualZero must be true after that read. I then set 172.5, read it back and compare, and finally call BeginSetManualZero. Both Begin calls must return true, or the callback would never come and the wait would hang instead of failing clearly.

This will not pass on test code alone. The simulated dongle probably has to present two pedals, answer crank-length reads and writes, accept a manual zero, and take a force per pedal that it turns into pedal data. Those forces are set through the dongle after setup. The controller and reader side may also need work to combine two pedals into one power and balance value. They must raise OnAdvanceDataRecieved with the correct left flag, and whether they do that today needs checking.

Then I set 120 N on the left and 80 N on the right and open a dravivioDeviceIndoorValuesReader on manager.Trainer. Turns are collected into a concurrent dictionary keyed by the left flag, since the callbacks likely arrive off the test thread. On 172.5 mm cranks at 90 rpm those forces give about 195 W and 130 W. The wait expects Power to be exactly 325 and both sides to have reported. Rounding in the reader has to land on exactly that figure, or the wait will time out.

The test pins down four things. Power is the sum of both pedals. PowerBalance is 40 to six places, meaning the right pedal's share. The left packet's TangentialPower first coefficient is 120 and the right's is 80, so a swapped side or a lost pedal shows up at once. It also checks that the crank length set in setup is actually the one used for power, because 170 mm would give a different total.